The comments in the match test classes refer to items by bare labels such as "D1, D2", "D3-D7" and "(D7)". These labels mean nothing to someone reading the tests. The comments should describe what each class covers in plain words. Where a reference is still useful, it should point to the concrete place, for example the d7_team_coin.txt file, so readers are not left with an unexplained code.

Right now `MatchTests` is headed "D1, D2: the match window and a public match". `MatchFriendTests` is headed "D3-D7: playing with friends, invitations, challenges, the loadout and team coins". Inside the public-match test, the team-coin note ends with "(D7)". The descriptive part of each comment already says what the class covers, so the labels add nothing for a reader who does not know the scheme. I drop the "Dn" prefixes and keep the prose, capitalised. For the inline note, the label still carries meaning: it ties the hidden-team-coin check to a known case. So I replace it with "as in d7_team_coin.txt" rather than deleting it.

I only touch comments. The assertions, the `ToStartDock` script and the class structure stay as they are, so the tests behave exactly the same. Other files probably carry the same labels and need a look so the wording stays consistent. I can't add a test for comment text. Running the existing tests is enough to confirm nothing else changed.